Search and Gantt controls need a regression check that XML-escaped characters in their config attributes arrive at the underlying web control as the real characters. A ConniDataSql value holding "<" or "&" has to reach the web control unescaped, or the SQL sent is wrong.

Only the test file changes, so I'm pinning behaviour rather than fixing it. The production path I'm covering is probably this: NorviviaSearch and NorviviaGantteGraph parse an XML element, and then DoLoad copies each entry under the sa section onto same-named properties of the wrapped web control. Escaped entities such as &lt; and &amp; must come out as the plain characters. If the copy reads markup rather than text, a query like "a<b&c" would get through mangled. I still need to check how the attributes are read to be sure.

I'm writing one test that loops over both control types so they share the same assertion. I feed each one an InnerXml holding "a&lt;b&amp;c". A real page lifecycle would be heavy, so instead I set the private webCtrl field on NorviviaControl by reflection to a fresh SearchControl or SolteTec.GantteGraphControl. Then I call DoLoad(null) and read ConniDataSql back by reflection, expecting exactly "a<b&c".